MapPanel is hard to read because its local variables have names like flag, num, num2 and num3 that say nothing about what they hold. The chest-lights check in particular compares several counts against the chest total, and it is hard to tell which count is which. The same goes for the exploration badge, the candy bar update and the tutorial tap target. Give these locals names that describe their contents so the logic can be followed and reviewed. Nothing the player sees should change, and no public member of the panel should change.

MapPanel uses generic locals in several places. The events-panel setup stores the result of CanShowEventsPanel in flag, then uses it to toggle eventsPanel and to decide whether to call ConfigureWithEvent. The chest-lights check counts chests in the Locked state into num and chests in the Found state into num2. It counts island locations whose MapLocation holds exactly one kitty into num3. It then compares these against KittyChestsManager.Instance.FoundChests.Count. ShowMapExplorationCount reads the exploring cat count into num. The candy update truncates CandyAmount into num. ForceTapLocation keeps the index it resolved in num.

Nothing here is broken as such. The problem is that the arithmetic in the chest check can only be read by tracing each num back to the loop that fills it. The comments on it already talk in terms of "Locked", "Found" and "locations holding exactly one kitty", so the code should use those same terms. The comments stay in place. Once the names line up with them, anyone can check the two comparisons, foundCount against Count minus lockedCount and singleKittyLocationCount against Count minus lockedCount minus foundCount, against the worked examples in those comments.

I am only renaming locals, with no extracting of helpers or reshaping of the conditions. The chest method could be split or its conditions simplified, but that would change how it reads and risk changing what it does, and the aim here is purely readability. Keeping the statements exactly as they are means a reviewer only has to confirm that every use of an old name became the new one. The names I pick are showEventsPanel, lockedCount, foundCount, singleKittyLocationCount, exploringCount, candyAmount and locationIndex. Each says what the value is, not how it is used. The same kind of cleanup is going on in neighbouring classes such as QuestDetailsPopup and StoryMomentViewCatBio, so the naming style should stay consistent with those.

The main hazard in a rename like this is a clash with members. lastExploring, lastCandy and locations are fields, so the new locals must not reuse those names. exploringCount, candyAmount and locationIndex do not. candyAmount differs in case from the CandyAmount members on CandyManager.Instance and candyBar, and both of those are always accessed through their owners, so there is no ambiguity. The loop variables foundChest, item and i keep their names. In ForceTapLocation, locationIndex must still start at 0 and still be set only when a matching LocationItem is found. That preserves the fallback to index 0 for a null or missing location, and that same value must still go to UnlockLocation, PulseLocation and ShowFTUTapAtLocation.

Because all of these are method locals, no other file can refer to them and nothing outside the class needs to change. The early returns in the chest check and in ShowMapExplorationCount stay the same, as do the int truncation of CandyAmount and the "n0" formatting. The lastExploring behaviour on the first pass, including the case the comment describes, also stays the same. I leave all of it as it is rather than adjusting anything in passing.

Testing should show that behaviour is identical. The project must compile with no warnings about unused or shadowed locals. The chest-lights check should give the same result for the two commented examples: 5 chests with 1 Locked and 4 Found, and 6 chests with 1 Locked, 2 Found and 3 single-kitty locations. A case that reaches the final branch is also worth checking. The exploration badge should update only when the count changes. ForceTapLocation with null, with an unknown location and with a known location should target index 0, 0 and the matching index respectively.